Reading the delivery-note (otpremnica) id for an outgoing invoice fails, so the otpremnica_id is never filled in. The invoice id and branch id are held as strings, but the database function expects a bigint and an integer. The lookup should pass proper numeric values so the linked delivery note is found again.

When this.otpremnica_id is empty, the code asks racuni.dohvati_podatke_izlaznog_racuna_otpremnice(@id,@pid) for it. It declares @id as Bigint and @pid as Integer, but assigns this.id_racun and this.poslovnica_id directly, and both are strings. Npgsql probably does not convert a string value into a numeric parameter type, so the call fails or writes badly. As a result otpremnica_id stays empty. The fix is to parse the values, using long.Parse for the invoice id and int.Parse for the branch id, so each CLR type matches the declared NpgsqlDbType. The same mismatch sits in a sibling lookup that uses the same function, and in the user-settings query whose @iddj parameter gets SQL.idKorisnik. I am fixing those together.

I am choosing Parse over TryParse. An empty or non-numeric id here would mean the invoice was never loaded, and I would rather that fail loudly than run a query with a silent default. Dropping the explicit NpgsqlDbType and letting Npgsql infer a text type would just move the mismatch into the function signature.

A test should load an invoice that has a linked delivery note and check that otpremnica_id is populated afterwards.